Several database lookups build their SQL parameters with an `(object)` cast in front of a null-coalescing fallback to an empty string, for example on `feld`, `tabelle`, `id` and `DefinitionsInfoCat.Id`. The cast adds nothing when the value is already a string, clutters the code and draws redundant-cast warnings. Please tidy these parameter assignments, here and wherever the same pattern appears (such as the `@profile` lookup). The queries must behave exactly as before: a null value is still sent as an empty string.

Each of the three query methods opens the connection, creates a `SqlCommand` and adds its parameters with `AddWithValue`. Every value is written as `(object)x ?? string.Empty`. The cast makes the left operand `object`, so the result is `object` and the fallback is an empty string. `AddWithValue` already takes `object`. If `feld`, `tabelle`, `id` and `DefinitionsInfoCat.Id` are strings, as they probably are, then `x ?? string.Empty` is a string that converts to `object` implicitly. The cast is pure noise and changes nothing at runtime.

The one point I have to confirm is the declared type of each operand, `DefinitionsInfoCat.Id` and the `id` argument above all. If either were a nullable value type, or anything other than string, then dropping the cast would fail to compile, or the coalescing would mean something different. With the cast in place, that kind of mismatch compiles silently. For strings it is a plain cleanup.

I am deliberately not switching the fallback to `DBNull.Value` or adding explicitly typed `SqlParameter`s. Either choice would change what reaches the server, and the goal here is no behaviour change. Null still becomes an empty string, and the inferred parameter type is the same as before because the runtime value is identical. The same idiom appears in the lookup that sets `@profile` from `ConnectionString.Profile` with `""`. I will apply the same edit there and should search the project for other occurrences.

A test should call each lookup once with null inputs and once with ordinary strings. It should check that the command parameters hold an empty string in the null case, hold the unchanged value otherwise, and that the results match what the methods returned before.